On Linux and macOS, FileProvider.Load cannot open loose files from the game's data folder. Both relative names like "Missions/Flight.Mission" and absolute paths fail or miss loose overrides. Loading should work on every platform, still matching packed entries with backslash keys.

Load replaces every forward slash in fileName with a backslash before it checks whether the path is rooted, because the archive keys in _contents use backslashes. On Windows that is harmless. Elsewhere it breaks two things. An absolute path such as /tmp/…/data/Missions/Flight.Mission becomes a backslash string that Path.IsPathRooted no longer treats as rooted, so it falls into the relative branch. For a genuinely relative name, Path.Combine(SystemSetup.DataPath, fileName) builds a disk path with literal backslashes, so a loose file that overrides or stands beside a packed one is never found.

I keep the backslash form only for the relative branch, where it is the lookup key in _contents. For the disk path I turn those backslashes into Path.DirectorySeparatorChar. Rooted paths then pass through untouched. A single normalisation point would be simpler, but it cannot serve both the key and the file system. Tests should load a loose file by a forward-slash name, load one by an absolute path, check that a loose file overrides a packed one in a subfolder, and check that a missing file throws FileNotFoundException.